Several tests in the ExdButton suite rely on details that do not hold up. The redirect target is read from a prefixed value in the response, not from the `window.location.href` assignment that the page actually emits, so redirect assertions may check the wrong thing. The receivedt lookups filter only by line number, which can match rows from other receipts. The receive-date check compares a formatted date string that depends on culture and driver formatting. The tests should check what the page really does and the exact rows involved, and they should pass no matter how dates are rendered.

Today the `Call` helper builds an `Answer` from the response body. `Messages` comes from a regex over `alert('...')` calls, while `Redirect`, `Refreshed`, `Tables` and `Tmp` all come through `pre(...)`, which probably pulls out a named block the test harness emits. For the redirect this does not look like what a browser would follow. The button's real effect is the script `window.location.href='...';`. I want `Redirect` to capture that URL straight from the body with a regex, the same way `Messages` already does, so the assertions on `objectname=receive&pk=R1&mode=Mod` and on the `Site + "/ExdButtonExample.aspx?"` prefix check the real navigation. If no such script is present, `Groups[1].Value` is an empty string. A `StartsWith` or `Contains` check then fails with a clear message and does not throw.

The outno/memo check reads `select outno from receivedt where line=1`. The fixture probably seeds receivedt rows for several receipts (R1, R7 and others), so `line=1` can match the wrong receipt, and the scalar may return whichever row comes first. I will add `receiveno='R1'` to both queries so they point at the exact rows the call changed.

The confirmation test joins `confirmflag` and `receivedate` as text and expects `1 2026-12-10 00:00:00`. That string depends on how the driver and the current culture format a datetime, so it can break on a different machine or provider. I will split it. Confirmflag is checked as `"1"` on its own. The date is read as a typed value through `Db().GetEntityWhere("receive", 30, "where receiveno='R7'")` and compared with `new DateTime(2026, 12, 10)`. The `30` argument is unclear to me, and I need to look at that method's signature before relying on it. I also have to make sure the column comes back as a `DateTime` and not a string, or `Assert.Equal` over `object` will fail on type.

What the tests pin down stays the same. The set of messages is unchanged, the redirect goes to the receive record in Mod mode, the receivedt fields are updated for R1, and R7 is confirmed with date 2026-12-10. Only the way each fact is observed becomes stricter.